The message helpers in ElbeMex.CMS.Utility no longer build. The shared card, applet and certificate enums now use different member names, and these helpers still refer to the old ones. The project has to compile again. Each card, applet and certificate combination must still produce the same informational message as before: the CSR generation, CSR success, CSR submission, certificate retrieval and certificate writing texts. Nothing changes for the user. These INF messages are what clients see during issuance and renewal progress, so a wrong mapping would give them misleading status updates.

The helpers in this class (GenerateCsrMessage, GenerateCsrSuccessMessage, SubmitCsrSuccessMessage, RetrieveCertsMessage, WritingCertsMessage and WritingCertMessage) branch on CardType, AppletType and CertificateType and return constants from ConstantStrings. Today they test for CardType.Cosmopolitan, for AppletType.EncipherAndDeipher and AppletType.Authentication, and for CertificateType.Authentication and CertificateType.Encipher_Decipher. The enums have been reworked across the codebase. Card types are now Gemalto, Oberthur and PIV. Applets are Agile and Compatibility. Certificate types are CCCA and AUTHCA. None of the old member names resolve any more.

The fix I want is a straight rename, with the message mapping kept exactly as it is. Cosmopolitan becomes Gemalto. The Oberthur applet branches need care. The renewal validator now restricts self-renew to AppletType.Compatibility where it used to use AppletType.Authentication, and its log line says "only renew compatibility applet". That tells me the old Authentication applet is now Compatibility, which leaves EncipherAndDeipher as Agile. So INF1019, INF1021 and INF1023 go with Agile, and INF1020, INF1022 and INF1024 go with Compatibility. For certificates, every place that tested CertificateType.Authentication now tests CCCA. That covers INF10042, INF10052, INF10072, INF1026 and INF1028. Encipher_Decipher becomes AUTHCA, which covers INF10041, INF10051, INF10071, INF1025 and INF1027. I keep each constant attached to the same logical branch so the numbering scheme in the comments (INF1004/1019/1020 and so on) still holds.

I could restructure all this into a lookup table or switch expressions keyed on tuples. That would be neater, but it turns a mechanical rename into a behavioural rewrite. It would also be harder to check against the other call sites being renamed at the same time, such as the handlers that switch to StatusType.INPROGRESS, StatusType.ERROR and CardType.PIV. So I am leaving the if-chains and the fallbacks alone.

Edge cases stay as they are. For a Gemalto card, the applet argument still does not matter past the card check. For Oberthur, an applet that is neither Agile nor Compatibility still falls through to the same code that follows those branches. In WritingCertMessage, the nested Oberthur applet branches still return string.Empty when the certificate type matches neither CCCA nor AUTHCA. CardType.PIV is not handled in any of these methods. It keeps falling through to the existing defaults after the Gemalto and Oberthur checks, and I am not adding PIV-specific messages here.

Other code that uses these enums still needs a look. The compiler will flag any stale names. I should also search for places that rely on the numeric values or on ToString() of these enum members, for example logging, persisted data, or messages sent to the client. A rename could silently change those even where everything still builds.

A test should go through every combination, covering Gemalto, Oberthur with Agile and with Compatibility, and the CCCA and AUTHCA certificate types. It should assert the exact ConstantStrings value each helper returns. That pins the applet and certificate correspondence, because swapping Agile and Compatibility, or CCCA and AUTHCA, would still compile but send the wrong progress text. It should also cover the cases where none of the shown branches match, such as a PIV card or an unmatched certificate type in WritingCertMessage, so the fallback stays as it is.